When bill merging is turned on (strIsComb is "1"), some report lines go missing. Each row is compared with the following row to decide whether their periods continue. On the last row that comparison wraps around to the first row. If the first row's start date happens to fall on or right after the last row's end date, the final run is treated as still open. Its accumulated amount is then never written to CompanyList, so totals come out short. The last row should always close its run and be printed. The same fix is needed in the sibling reports that share this logic.

In the merge path, `temp` is set to `yy + 1` and reset to 0 when it reaches `iRecNum`. The code reads `itemNext` from that row and checks whether `EDate` equals `SDATE`, or whether `EDate` plus one day equals `SDATE`. If so, it fills `startDate` and `startDegree` when they are empty, stretches `endDate` and `endDegree`, adds `dDueamount` into `d`, and writes nothing. On the last row, `temp` is 0, so the check runs against row 0. When that check matches, the last run stays open and nothing after the loop writes it. The existing comment already says this amount never reaches CompanyList. A one-row list is the same case: the row is compared with itself, and its end date may equal its own start date.

The wrap to 0 is there so that `PaymenyList.Rows[temp]` is always a valid index. I want to keep it rather than rewrite how the next row is read. The clean fix is to add `temp != 0` in front of the date-adjacency condition in both places it appears. The first is in the branch shown around the meter/degree fields, and the second is in the later `else` branch. With that guard the last row always falls into the closing `else`, and nothing that reads `itemNext` elsewhere has to change. I also considered flushing a pending run after the loop. That would duplicate all the line-building code, so I'm not doing it. The comments that describe the old wrap-around behaviour need rewording so they no longer present it as intended.

The same pattern exists in the sibling report services, under `a1`, `HidRowsCSID`, `i2`, `index2` and `cj`. Each needs the equivalent guard, and I should check that every duplicated branch gets it. Tests should cover three cases. First, a single-row list whose end date equals its start date must produce one line. Second, a multi-row list whose last row ends the day before row 0 starts must include the final run's amount. Third, runs in the middle of the list must still merge.